Changing a slide through the change-slide button is not tested for slides that lack a creation date, as happens when a file has no SLIDEDATUM. The dialog must accept such a slide, and editing only the header must leave the missing date as it is.

The existing test builds three sheets and adds one rule to the second. It answers the dialog so the header becomes "B", then checks the header, the single rule and that the presentation stays not dirty. It never sets `GemaaktOp` itself, so it probably only exercises whatever ordinary date `DrieSheets` gives. A sheet loaded from a file without SLIDEDATUM ends up with `default(DateTime)`. A date input control may refuse a value that early or quietly move it to its own minimum. If that happens, the dialog could fail to open, or it could write a different date back when confirmed.

Instead of writing a separate test, I set `GemaaktOp` to `default(DateTime)` in this one before marking the presentation not dirty. The flow is otherwise the same, so that date is the only new variable. After the click I assert that `GemaaktOp` is still `default(DateTime)`. Together with the existing not-dirty check, this pins down that the dialog neither throws nor silently replaces the missing date. How the dialog loads and saves the date still needs a look if this fails.